CreateRequest opens a TCP connection and an SSL stream, sends a request, and reads the reply, but it never closes either one. This holds whether the call returns normally or throws during connect, handshake or read, so sockets leak on every call. Separately, a multi-byte UTF-8 character that is split across two reads comes back garbled. The method should release its network resources on every exit path, and the text it returns should decode correctly no matter where chunk boundaries fall.

Right now CreateRequest creates a TcpClient, connects with a timeout, wraps the stream in an SslStream, writes the request, and then loops on Read until "</sma>" shows up in the accumulated text or a read returns zero bytes. Inside that loop it builds a fresh UTF8Encoding and Decoder for every chunk. A decoder keeps leftover bytes from an incomplete sequence so it can finish them on the next call. Throwing it away each time means a character split across chunks turns into replacement characters. The fix is to create one decoder before the loop and reuse it. That is also why I keep Decoder and don't switch to Encoding.GetString, which would lose that carried-over state.

On cleanup, nothing currently calls Close on sslSocket or client. A connect timeout, a failed handshake, or a read that trips ReadTimeout all throw out of the method and leave the socket open. I'll wrap the body in try/finally. sslSocket is declared as null before the try so the finally block can tell whether it was ever created. It closes sslSocket when it exists, then the client. SslStream is built with leaveInnerStreamOpen set to true, so closing it does not close the underlying stream, and client.Close has to be called explicitly as well. I could use nested using blocks instead, but try/finally keeps the existing structure and makes the order of closing explicit.

Tests should cover a reply where a multi-byte character straddles the 2048-byte read boundary and check that it decodes intact. They should also check that the connection is closed both after a normal return and after a read timeout.